The question-ID names used by the report answer code no longer match the short, context-free names the ABID enumeration is moving to, such as ADDL_COV_TYPE, LIMIT, RATE, EXTRACTED or PERCENT. This file's additional-coverage, statement-of-loss, restored-material and sales-tax branches still refer to the older long-form names like AdditionalGeneralType, StatementOfLossPolicyLimit or SalesTaxRate. Please bring them in line with the new names so the project builds. Every branch must keep answering exactly the same numeric question as before, so printed reports do not change.

Several switches here dispatch on QuestionID against ABID members. The additional-coverage block answers the upgrade flag, coverage type, type description, single-item limit, policy limit and subject-to-primary limit. The statement-of-loss item block answers bold, RC and ACV detail, claim, loss and policy limit. The restored-material block answers description, quantity extracted, quantity restored and percent restored. There is also the percent check on the double room path, and the sales-tax block answers material-only, rate and result. Many case labels carry a trailing comment with the numeric ID, for example 2073, 1158, 510, 705, 644, 979 and 181. That tells me which question each branch serves, whatever the member is called.

The need comes from the rename across the ProjAB code. In the sibling handlers, EstimateClient becomes CLIENT, ProjCommon_grouping_itemCount becomes ITEM_COUNT, and ABIDlinAmt becomes ACT_ACCUM. So the enum is probably being renamed to one short name per node. Once that happens, the old names in this file stop resolving and nothing builds. I map each old label to its new name: AdditionalGeneralIsUC becomes ADDL_UPGRADE_COV, AdditionalGeneralSingleItemLimit becomes SINGLE, AdditionalGeneralPolicyLimit becomes AGGREGATE, and AdditionalGeneralSubjectCovLimit becomes ADDL_COV_NOT_ADDL. StatementOfLossPolicyLimit becomes LIMIT in both the loss-recap and item switches. TableValue becomes DESC, QtyExtracted becomes EXTRACTED, QtyRestored becomes RESTORED, and PercentRestored becomes PERCENT, including in the equality test. SalesTaxMaterialOnly becomes IS_MATERIAL_ONLY, SalesTaxRate becomes RATE, SalesTaxResult becomes RESULT, and Bold becomes IS_BOLD. Some labels keep their names, including AdditionalGeneralCaption, AdditionalGeneralRCExpire, StatementOfLossAmount, SalesTaxTaxOP, SalesTaxDescAndPercent, VALUE and Lrecap_OriginalJobACVForInsCarried. I leave those alone.

One option is to keep the old names as aliases in the enum and not touch call sites. I reject it. Two names would then exist for every ID. Also, any switch that ever listed both an alias and its target would hit a duplicate case label. Switching to raw integer casts would discard the naming entirely. So I update the references directly and leave every branch body untouched.

The main hazard with short names is reuse. LIMIT now appears in two separate switches, which is fine because they are different switch statements. EXTRACTED, RESTORED and PERCENT also appear in the grouping handler, where they select amount, quantity and percentage totals. I need to check that no single switch in this file ends up with two labels resolving to the same value. That could happen if two old names collapse onto one new name, and the compiler would reject it. Within the restored-material switch, DESC, EXTRACTED, RESTORED and PERCENT stay distinct, as do the members of each other block.

The trailing numeric comments must stay correct, because they are what a reader uses to verify the mapping. Other files in ProjAB are changing in the same way. Some of their new names, like DEPR_SPECIFIED_AMOUNT for the currency-symbol key, are not obviously related to the old ones. So I still need to look at the enum definition itself to confirm each new member carries the same value as the old one. I must not assume it from the name.

A test should pin the numeric identity of the renamed members against the IDs in the comments. For example, ADDL_UPGRADE_COV should be 2073, ADDL_COV_TYPE 2070, SINGLE 1158, AGGREGATE 510, CLAIM 705, LOSS 703, RESTORED 644, PERCENT 979, RATE 166 and RESULT 181. Ideally the tests would also run each handler with a representative question and compare the answer to the previous output. The cases that matter most are StatementOfLossAmount still yielding NotHandled at item level and the PERCENT branch on the double room path.